The enemy collision script stores its sideways push distance in a field misspelled `obstacleBumpSeed`. That reads like a random seed rather than a speed, which misleads anyone tuning the bump. The name should say what the value is, and behaviour should not change.

In `enemyCollision`, a private float `obstacleBumpSeed` is set to 0.1f in `Start`. When an obstacle is detected, it moves `trans.position` along `trans.right`. The sign of `rightMag` picks the direction: if it is below zero the enemy moves right, otherwise left. The value is a per-hit displacement, so "Seed" is just a typo for "Speed". I am renaming the field and its three uses to `obstacleBumpSpeed`. The value, the comparison on `rightMag`, and the direction logic all stay exactly as they are.

The field is private and not marked `[SerializeField]`, so no saved inspector value depends on the old name. That means renaming it does not lose anything in scenes or prefabs. The `path` script has its own field with the same misspelling. I am renaming that one too, along with the other typos there, so the two scripts stay consistent. A quick play test should confirm enemies still move 0.1 units to the side of obstacles.